When the app stops everything at once, as it does on disconnect, some moves keep running. A "home" run on any guide axis or focuser carries on, and so do the Run focus motors cycles and a recording playback. The result is timers and windows that still think they are driving the mount after the port is gone. Stopping everything should really stop every kind of motion, including these.

StopAny clicks ButtonSlewStop only when TimerN, TimerS, TimerE or TimerW is enabled. It clicks ButtonFocusStop when TimerI, TimerO or RunFocusMotors.Motor1Run is set, and does the same for focuser 2. The home runs use their own timers: TimerHomeN/S/E/W, TimerHomeI/O and TimerHomeI2/O2. None of these are checked, so a homing move is never stopped. A focus motor that RunFocusMotors is cycling gets the focus stop button, but that window's own running state, button text and timers probably stay as they were, so it would just start the next leg. Playback isn't touched at all.

I'll add the home timers to the existing guards rather than calling the stop buttons every time, which keeps the rule that no needless stop command is sent. For Run focus motors I'll click that window's own ButtonMotor1 or ButtonMotor2 when Motor1Run or Motor2Run is set, so the window clears its own state the way a user click would. I'll also click ButtonPlayStop when Playback is on. I still need to confirm these stop handlers don't send commands when the port is already gone. A test should disconnect during looping playback with a home run and a focus motor cycle going, then check that TimerHomeS, TimerPlayback and Motor1Run are all off and that no "COM port removed" message appears.